Several socket handlers in SocketListener use local variable names that do not match the values they hold, which is misleading when reading or debugging them. The bot-pattern handler reads the payload's "delay" field into a variable called speed and needs a comment to explain the mismatch. The game-start handler calls the "rand" field israndom. The host-change emit uses names with an unexplained "Fix" suffix. The locals should be named after the payload fields and objects they hold, so the handlers read directly. Behaviour, event names and the values sent and forwarded must not change.

The bot-pattern handler pulls Name, angle, delay and pattern out of the event data. It stores "delay" in a local named speed and carries a comment saying the delay value is passed on as the speed argument. It then forwards that local to CustomCharacterController.GetBotPatternData when the current scene is GameScene. The value really is the delay from the payload, so the name is what is wrong. If I name the local delay, the comment has nothing left to explain and can go. Whether GetBotPatternData calls that parameter speed or delay still needs a look. I am leaving its signature alone, because the only goal here is readability inside this handler.

The game-start handler reads origin, name and rand. It calls the rand value israndom, which suggests a boolean, but it is an int cast from the field's number. Naming it rand matches the field. That local is used in two places, DoGameStart and RematchStart, and both have to be renamed together or the handler will not compile.

In the host-change branch, StringDataFix and dataFix become StringData and data. The "Fix" suffix tells a reader nothing. I should check that no other local named data or StringData already exists in that enclosing scope, because C# rejects a local that shadows another local in an enclosing block. If one exists, I need a different name. The emit keeps the "HostChange" event name, the serialized HostChangeEmit object, and the following m_isHost = false.

All of this is renaming local variables inside method bodies. Nothing outside these methods can see them, so no other files change. No test should notice any difference. The useful checks are that the project compiles and that, on the existing paths, GetBotPatternData, DoGameStart, RematchStart and the HostChange emit still receive exactly the same values as before.